The formula output class still uses SeitenTabs on AusgabeTabulator, and FormulaCodeFromDB and TextElement on the constructor object, as properties. Those members are being moved to explicit get_/set_ accessor methods, and the other callers are switching too. Once they are methods, paragraph and template output stops building. It should build and behave as before, so that rendering templates with [TAB], [VAR] and [IF] can be tested.

In AusgabeFormel, the [TAB] branch assigns the text between the tags to AusgabeTabulator.SeitenTabs. The shared tab settings then apply to every following [LINE] cell until the next [TAB]. Further down, a formula reference is resolved by reading AusgabeKonstruktorObj.FormulaCodeFromDB(Content), and a text element by reading AusgabeKonstruktorObj.TextElement(Content). Both are written as parameterized property reads. The accessor forms of these members become set_SeitenTabs, get_FormulaCodeFromDB and get_TextElement. KopfFussZeilen and TextControlAllgemeineRoutinenClient are already switching to those method calls. So I rewrite these three places as plain calls with the same argument. I don't add property wrappers, because keeping two spellings of one member would split the callers for no gain.

Nothing else changes in behaviour. The cursor still advances past the tag the same way, the [VAR] prefix is still checked with Strings.Left on the returned code, and text elements are still drawn through DirektausgabeFormel. Other callers of these members probably need the same change, so I should search the project for them. The new test is a good check. It calls PrintParagraph with a [TAB][COL]100/L[/COL][/TAB] prefix, which goes through the setter. It then compares measured widths of a template holding [VAR] and [IF] against the expected expanded text, covering both the true and the false branch.